The update batch no longer builds against the current NorviTor and IxroTo libraries. The module-source enum has been renamed along with its members, the UpdateListRes_V2_0 nested types can no longer be imported as a namespace, and some imported namespaces no longer exist. The batch must compile again and still report only actually installed modules when it notifies that installation is complete.

Right now the installed-module step calls YmUtil.Gathering.GetInstalledModuleList for the product's GatheringCategory. It drops entries whose Source is ModuleSource.Invalid, then passes the remaining ModuleIds to NotifyInstalledComplete. The library now calls the enum UpdateSource, and the "not installed" marker is NotInstalled rather than Invalid. So this filter has to compare against UpdateSource.NotInstalled or the file will not compile. I'm assuming NotInstalled carries the same meaning Invalid had. I should check that in the library, because a mismatch would quietly let uninstalled modules into the notification.

UpdateListRes_V2_0 is now treated as a type that holds the V2_0 types, so `using static` replaces the plain namespace import. The GrpClassify import goes away here. The same kind of fix belongs in the sibling files, for example ModuleSource.OU becoming UpdateSource.OnlineUpdate where the Source registry value is written. A test should confirm that modules marked NotInstalled are left out of the moduleID array and that installed ones are kept.